On a touch screen, dragging a virtual stick on the mobile gameplay UI moves no robot. Only the controller's Move axes steer them. The red and blue robots should walk with their own on-screen sticks so the game can be played on mobile.

Today handleMove builds its move vector only from _controller.GetAxis("Move Horizontal") and "Move Vertical", scales it by moveSpeed and inDeltaTime, and adds it to the position. The mobileGameplayUI already reports a stick vector through GetJoystickVector, and its test checks that joystick 0 reads a rightward value. Nothing in the player reads that vector, so the robots stand still. The fix is to add the stick's x and y into the same move vector as x and z, and only when mobileGameplayUI.Instance exists. That keeps desktop play unchanged. Summing the two sources, rather than picking one, means a gamepad and a touch stick can both drive the robot without any mode switch. A combined vector can exceed unit length, and I accept that here.

The sticks are indexed by color: joystick 0 is red and joystick 1 is blue. I cast interactionColor to int and only do this for colors at or below INTERACTION_COLOR.blue. That assumes red and blue are the first two enum values, which I should confirm. The test extends the existing joystick drag in MenuTests. After ten frames with stick 0 held to the right, players[0].x must have increased.